The ViewModel source files in the DocKIT UX project carry long lists of using directives that the code no longer needs. They include SharePoint client, taxonomy, encryption, update-service, identity and Office365 namespaces. This clutter hides real dependencies and keeps the UX layer tied to assemblies it doesn't use. Each file's imports should shrink to what it actually references, with the wizard views namespace now used by these view models brought in.

This file's header pulls in namespaces such as Microsoft.SharePoint.Client and its Taxonomy namespace. It also imports Pelvera.DocKIT.Core.Generic, Core.Exceptions, Core.View, UX.Constants, UX.Core, Encryption, Identity, Core.ERGReport, the Selective Migration and AllList update services, and both UX.Office365 namespaces. I believe none of these is referenced in the body any more. Other view models in the same namespace have the same kind of leftovers, so I'm cleaning them together. The remaining imports cover what is probably still used: settings, logging, SharePoint core, the view and model namespaces, DockitMigrator, and the System pieces like XPath, threading, registry and ServiceModel. I also need SPUIManagement.Wizards.Views, which the view models now refer to.

I'm removing entries individually, not blanket-stripping, because some namespaces carry extension methods or types that are easy to miss. Removing one of those only fails at compile time or resolves to a different overload. A full build of the project is the real check. Project references that become unused may need pruning separately, and that still needs a look. Behaviour shouldn't change, so the test is simply that the solution builds and existing view-model tests pass.